The test helpers repeat the same reflection cast, `(IMessage)Activator.CreateInstance(descriptor.ClrType)`, to build an empty message from a descriptor. It appears in the round-trip tests and again as a private helper in the hand-kept message rule tests. There should be one shared way to create a blank message, so the test suites stay consistent and a future change touches a single spot.

Right now `MessageRoundTripTests` builds a fresh message inline in two places. One is in `Filled`, before it walks the fields in declaration order. The other is in the descriptor check that asserts the instance's `Descriptor` is the same object as the descriptor it was built from. `HandKeptMessageRuleTests` keeps its own private `New` with the identical expression, and its `Default` and probably other checks call it. These are three copies of one reflection call.

`MessageRoundTripTests` already exposes public static helpers such as `Filled`, `CloneOf` and `Variants`. `HandKeptMessageRuleTests` appears to use those through `ForEachMessage`, so I'll put a public static `New(MessageDescriptor)` next to `CloneOf`. Both inline uses will call it, and the private copy in the other class goes away. That class's existing calls to `New` should then resolve to the shared helper, but I need to check that it reaches `MessageRoundTripTests` members unqualified, probably through a `using static`. Behaviour stays the same, so no new test is needed. The existing `Assert.Same` on the fresh instance's `Descriptor` will then cover the helper.